When the alert sound setting points at a file that is missing or is not a valid WAV, the alert throws. The user then gets no popup and no log entry for the boss event. The alert should fall back to the system beep instead. Clicking a boss checkbox that has no stored stage text should also do nothing rather than fail.

Today playAlert builds a SoundPlayer, sets SoundLocation to the configured path and calls Load, then Play. Load reads the file synchronously, and per the existing doc comment it throws when the file is missing or not a WAV. Nothing catches that exception. It probably unwinds the timer tick that also raises the popup and writes to frmMain.log, so one bad path silently kills the notification. I'll wrap Load and Play in a try/catch and play SystemSounds.Beep on failure, which is the same fallback the empty-path branch already uses. I'll catch Exception broadly because the failure types vary (file not found, invalid format, I/O errors), and here any failure should just mean "beep instead". I'll also update the summary comment to say so.

chkChampion_MouseClick passes AccessibleDescription straight to Clipboard.SetText. That call rejects null or empty text, so a boss with no stored stage text would throw. I'll guard with String.IsNullOrEmpty and skip the copy. The test should set PlayAlert on with a nonexistent temp .wav path, trigger a state change, and assert that the popup content and the log line still appear.